When SQL from a PA repository is scanned as a group job, each SQL should keep the row's origin: instance name, server name, OS user name and program name. The SQL reports print these fields, so they must be present and correct on every SQL the scan produces.

In the group-job scan test, a single repository row is scanned. The test checks the resulting SQL text, SimpleSqlNum and the repository start time, but it never checks where the row came from. The SQL element loader reads SQLText, ConvertedSQL, Plan and TempTableList from the XML. It does not restore PARepInfo, so after the job is read back that information is probably lost. I plan to build a TPARepInfo whenever any of InstanceName, ServerName, OSUserName or ProgramName is present. Missing ones default to an empty string. If none of them is present, PARepInfo stays untouched, so SQL from other sources keeps its current value.

In the test, I assert that the four origin fields on the first SQL equal "i1", "s1", "bob" and "app1". That pins down each field separately and catches any mix-up between two of them.